Callers have to pass every argument to MsgBar and MostraErrore, even when they have nothing useful to give. A plain message needs an explicit pause flag, and a general error report needs an explicit empty location. I want these calls to accept the shorter forms, defaulting to no "please wait" suffix and to a generic error message.

MsgBar shows rsMsg and adds ", please wait..." only when rPauseFlag holds 1. Today the flag is a required ByRef Short, so every call site must supply it. MostraErrore already treats an empty Posizione as "Errore Generico". Yet Posizione is required, while NomeFunzione is already Optional with a default of "". The fix is to make rPauseFlag Optional with a default of 0 and Posizione Optional with a default of "". Those defaults reproduce exactly the branches the bodies already take, so existing callers behave the same. Overloads would also work, but they add code for no gain. In VB, an Optional ByRef parameter is fine here because MsgBar does not depend on writing rPauseFlag back to the caller. Making Posizione optional stays legal because everything after it is also optional.

The same shortening of signatures probably runs through the project: ImpContingenza's Stato and ImpAdPersona's Stato become optional in another module. Call sites that omit these arguments still need a look so they compile. A test should check two things. MsgBar with only a message shows no "please wait" suffix. MostraErrore with only an exception produces the "Errore Generico" text.